The expected-value assertion for the 4_57 message in the LoginHallTests URL-scheme login test is hard to read. It spells out hex conversion inline with Convert.ToHexString plus ToLowerInvariant. Each test file also repeats its own hex formatting logic. The tests should share one hex formatter so expectations read cleanly.

Right now the LoginHallTests assertion after "native UrlSchemesLogin gahhmj://join?TableKey=123456" builds its expected payload by calling Convert.ToHexString(...).ToLowerInvariant() twice, for the two doubles 112.23 and 30.33. It then appends Harness.Hex("湖北省荆州市", 36). ProtocolTests keeps its own private static Hex(byte[]) that does the same lowercase conversion. Harness's string overload repeats that conversion as well. The lowercase rule therefore lives in several places, and the test lines are long.

I'll add a public static Hex(byte[]) to Harness and have the existing Hex(string, int) call it. I'll drop the private copy from ProtocolTests and replace it with using static Harness. The same using static is probably needed in LoginHallTests for the unqualified Hex calls, so I still need to check that file's usings. The expected string must stay identical: lowercase hex of the little-endian BitConverter bytes, then the 36-byte padded UTF-8 text. The 4_57 assertion should keep pinning exactly that byte order and padding.